When the sailing server's hostname does not resolve, the socket.io client fails badly. The DNS lookup throws, or the connect attempt quietly returns with no "socketio error" or "connection lost" event and a status that never goes back to disconnected, so later StartConnection calls can be refused. The failure should be reported like any failed connect, and a reconnect should still be possible afterward.

When the URL does not look like an IP, the connect path calls System.Net.Dns.GetHostAddresses directly. For a name that does not resolve, that call throws instead of returning an empty array. The existing "Cannot resolve Hostname" branch only logs m_sLastError and returns. It never resets m_eTCPStatus, so a later StartConnection is probably refused, and it broadcasts nothing, so listeners such as the node communicator never learn the attempt failed and never fail over. I will wrap the lookup in a try/catch and default to an empty array, so an exception and an empty result take the same path. I prefer that to adding a second error branch inside the catch. In that branch I set m_eTCPStatus to DISCONNECTED and broadcast the same messages a failed connect uses. If m_TCPClientWS.WasPreviouslyConnected() is true, I send "socketio connection lost"; otherwise I send "socketio error" with "Error while connecting to sailing server!".

Separately, the KEY_REQUEST loop spins on GetMessage with no exit but a message, so stopping the thread while a key response is pending hangs it. I will add a check of m_bStopThread to that loop. Then wsExtractKey runs on whatever strData holds, which needs a look. The test should point the client at an unresolvable host and expect the "socketio error" message. It should then swap in a dead and a live server and expect every error to carry the same text, and the client to connect to the live one.